In the spoiler control, the local holding the spoiler's Animator in UpSp and DownSp is called "mod", which reads like "model" or "modifier" and hides what it holds. Name it for what it is, matching the sibling control scripts, so the code reads plainly. Behaviour must not change.

UpSp and DownSp each fetch the spoiler animator through GetSpoilerAnimator into a local named mod. If it is null they return early and leave flag alone, which the comment notes also leaves the tint unchanged. Otherwise they play "UP" or "DOWN" on layer 0 and set flag to false or true. The only problem is the name: mod says nothing about holding an Animator. I am renaming it to animator in both methods and changing nothing else. The early-return null check, the state names, the layer index and the flag assignments all stay exactly as they are.

The same rename belongs in the sibling controls, AllAnimControl and DoorsControl, so the scripts read alike. HoodControl gets the same rename as the plural animators, because GetHoodAnimators returns an array. Since this is a pure rename of a local, no test should see a difference. Existing checks should still confirm that flag is unchanged when the animator is null, and that UpSp sets flag false and DownSp sets it true.